After the zombie is revived, or after the branch that resets it once it stops eating, the energy bar shows full but its health keeps the old, lower value. Later damage then drops the bar far more than it should. Both resets should restore health together with the bar.

Today `Revive()` plays the revive sound and sets `BarraEnergia.size` to `TopeVida`. The later branch that clears "Come", sets "Direction" to 1 and sets `TopeVida` and `BarraEnergia.size` to 1 does the same kind of visual reset. Neither one touches `Vida`. The bar is probably worked out from `Vida` when damage comes in, for example through `QuitaVida`. So the next hit after a reset draws the bar from stale health, and the jump makes no sense. The fix is to set `Vida = 1000` at both places, next to the bar assignment. That keeps the stored health and the displayed bar in step.

I want to put it where the bar is written rather than recompute the bar somewhere else. That way each reset stays one self-contained block. The tests should check two things. First, a revive followed by `QuitaVida 10` should leave the bar at 0.99. Second, the scenario with `QuitaVida 300`, then `Come`, then a 5-second wait needs its expected bar moved from 0.4 to 0.7.